The window loader opens the error filter, event filter and parameter browser by looking up plugin groups with hard-coded strings such as "ErrorFilter". The group names live in more than one place, including the parameter browser key handler, so they can drift from the names the plugin initialisers use. When that happens the tool windows quietly fail to open. Every caller should look in the same group that the initialiser filled.

Right now ShowErrorFilterWindow, ShowEventFilterWindow and ShowParameterBrowser each call atlasPluginManager.GetEnabledPlugins with a string literal. They take the first plugin of the matching interface and call Show on it if one exists. The input handler for the parameter browser key repeats the "ParameterBrowser" literal. The initialisers probably register plugins under group names held somewhere else, and nothing ties the two sides together. A typo or a rename would turn every one of these calls into a silent no-op, because of the null-conditional Show. I want one shared definition of each group name, and PresentationResources already holds the presentation strings. So I'll use PresentationResources.PluginManagerGroupErrorFilter, PluginManagerGroupEventFilter and PluginManagerGroupParameterBrowser, rather than adding another private set of constants in the loader. The initialisers still need a look to confirm they register under these same resource values.

The behaviour should otherwise stay the same. A missing or disabled plugin still results in nothing being shown. The lookup still filters by interface type and takes the first match. The key handler should use the same resource. A test should build a real AtlasPluginManager, run AtlasErrorFilterPluginInitialiser, and check three things. First, nothing shows before the initialiser runs. Second, both the signal and WindowLoader.ShowErrorFilterWindow show the plugin. Third, the event filter and parameter browser calls leave it alone, which proves the loader looks only in its own group.